The segments window's position handler misfires while its binding source has no data source yet, for example while the window is being set up or re-bound. It should then neither treat the moment as a real row move nor lock the editing controls. This matters now that automated UI tests drive the segments window and the Conductors menu.

Today BindS1_PositionChanged decides whether to load a row by checking that BindS1.Current is not Nothing. It then reads BindS1.Current.row late-bound and raises Binds1JustMoving around the copy. At the end it calls LockEverything whenever BindS1.Count is zero or less. While the binding source has no DataSource, as during form setup, Count is zero, so the controls get locked before any segments are bound. They probably stay locked once data arrives, or fight the set-up code.

I'll gate the row work on BindS1.Position >= 0, the binding source's own sign that a row is selected. I'll restrict LockEverything to the case where a DataSource is attached but empty, which is what the comment "No segments left" means. An empty bound table still locks. Tests should pin three things: opening the segments window leaves txtCondCode enabled, deleting the last segment still locks, and no "Binds1 position" message box appears.